In the exp pop-up, the local variable that holds the tween's length is named `form`. That reads like a misspelling of "from", so it looks like a start value when it is really a duration in seconds. The comment above the tween exists only to explain this mismatch. Please make the code say what it means, so the next person tuning the timing or rise height of these pop-ups doesn't misread it. Behaviour must stay exactly the same.

Right now the pop-up declares two locals, `form` and `to`, and sets them per branch. A level-up uses 1 and 0.4f. The kill branch uses 1 and 0.8f. A plain exp gain uses 0.5f and 0.8f. They are then passed to `DOTween.To(() => PosY, x => PosY = x, to, form)`. The fourth argument there is the duration, so `form` is a time in seconds, not a start value. The name suggests the opposite, and the comment has to spell out that "form is the duration and to the rise". The real fix is to rename `form` to `duration` in its declaration, in all three branch assignments, and in the tween call. The comment can then shrink to a plain description instead of a warning.

I'm renaming rather than adding a separate "from" value, because the tween always starts from the current `PosY`. There is no start value to model, so a name hinting at one would keep the confusion alive. `to` is accurate enough as the rise target, so I'm leaving it alone. This is purely local, so nothing outside the method should depend on the name, though other call sites of the same pattern may be worth a glance. No test is really needed beyond checking that each branch still tweens to the same value over the same time and still calls `Delete()` on complete.